The mission-fail panel breaks in two cases. When a reward's PC lookup fails, the error message appears and then the panel crashes on the null entry. When leaving battle, going back can fail if no previous scene is recorded. Players should end up in the lobby either way.

In HandlerPacketBattleLogOut, the code removes all open UI and then calls KeyListener.GetClass().Call_BackAction(). That back action probably pops a scene name off listSceneObj. If the battle was entered without anything pushed onto that stack, the pop has nothing to return, so the player is stranded or an exception is thrown. I'll check for an empty listSceneObj and push "Scene_Lobby" first. That keeps Call_BackAction as the single exit path and avoids a separate scene load that would skip whatever bookkeeping it does.

In the reward loop, a null tablePC triggers ShowMessage, but execution falls through to tablePC.PCTbarIconID and dereferences null. Adding continue skips that icon and leaves it inactive. Tests should cover logout with an empty stack landing in the lobby, and a reward with an unknown PCKeyString showing the message without crashing while the other icons still render.